The save round-trip test class sits in the global namespace. The other start-menu and save tests, such as the options, save-file and save-data suites, live under Tests.Start. That makes this test harder to find, group and filter with the rest. Move it under the same namespace so the save tests are organised consistently. Its behaviour and assertions should stay exactly as they are.

Right now SaveTests derives from EngineTest and has one fact. It sets currentScene to "Part1_Cabin", saves, sets it to "Part3_Cabin", saves again, and reloads. It then checks that the loaded scene is "Part3_Cabin" and that SaveFile-Backup.gwsave, next to SaveManager.SaveFilePath, still contains "Part1_Cabin". The class is declared at top level. The new SaveFileTests, SaveDataTests and OptionsTests all sit in Tests.Start, so this one stands apart when tests are grouped or filtered by namespace.

I could fold the fact into one of the new classes instead. But SaveFileTests and SaveDataTests derive from FreshStateTest, not EngineTest, and moving it there could change what state it starts from. So I am only wrapping the existing class in namespace Tests.Start and re-indenting it, keeping the base class, method name and body as they are.

I need to check that no other type named Tests.Start.SaveTests exists. I also need to check that nothing, such as a filter or a reference by its old fully qualified name, depends on where the class lived before. The test itself pins down what it always did: the round trip and the backup of the previous save.